In the match view's live-feed handling, the text built for each event is held in locals named liveText1 and liveText2. The same names are reused for unrelated messages: the final-whistle winner text, the draw text, and the dribbling, passing and attack-stopped combo texts. When reading or changing this code, it is hard to tell which message a variable holds. Please give these locals names that say what message each one builds. The live ticker must show exactly the same text, in the same order, with the same follow-up effects as now.

Today the match-end branch checks whether MatchStats.Winner is non-null. If it is, it loads the "MatchLiveFeed_MatchEndsWithWinner" phrase into liveText1 and fills in WWW, XXX, YYY and ZZZ with the winner's name, the two goal counts and the loser's name. If not, it loads "MatchLiveFeed_MatchEndsWithDraw" into liveText2 and fills in the two club names and the goals. Below that, the tackle-combo branches use liveText1 again, three separate times, for the dribbling, passing and combo-breaker phrases. Each local is declared inside its own if/else block, so the reuse compiles. But the generic names give a reader nothing to go on, and the numbering suggests a link between liveText1 and liveText2 that doesn't exist.

This is purely a readability problem, with no behaviour fault. Because each declaration sits in its own block, no scope leaks between branches. I can name each local after the message it builds without restructuring anything.

For the match-end pair I'll use winnerText and drawText, since those follow the two localization keys. For the three combo branches I'll use one name, tackleText, in all of them. All three build their text from the tackles list: indices tackleCount - 3 through tackleCount - 1, or just the last entry for comboBreaker. They are sibling branches of one if/else-if chain, so the shared name can't clash. One option would be to give each combo branch its own name, such as dribblingText, passText and breakerText. That is a finer split than the code needs, and it would make three near-identical branches read as more different than they are. Another option would be to extract a helper for the repeated GetLocalizedText-plus-Replace pattern. That would change structure and go beyond what the task asks for, so I'm leaving it out.

The main edge case is a rename that misses an occurrence. A leftover liveText1 in a branch whose declaration now uses a new name would not compile, so the compiler catches that. Still, I need every Replace call and every AddTextBlock argument within a block to use the same new name, or a block could end up reading a stale value. The calls around each rename stay exactly as they are: StartCoroutine with FadeInResult, the stateMachine.ChangeState(Idle.Instance, true, true) call in the draw branch, and the sprite, colour and timeLineActionCanvasGrp.alpha assignments. The comment about the combo checks guaranteeing at least three tackles also stays.

Nothing outside this method refers to these locals, so no other file needs to change. I should still search the file for any other liveText1 or liveText2 uses in other states. Those could be renamed in the same style later, but I'm not touching them here.

Since this is a rename, a test should confirm the output is unchanged. For a win, the ticker line should have the winner name, goals and loser name in the placeholder slots. For a draw, it should have both club names and both scores, followed by the transition to Idle. For each combo type, the output should match the phrase with the last three tackle participants, or the loser's club for comboBreaker, substituted. If snapshot tests of the live feed text exist, they should pass without edits.